The job runner writes JobHistory.Status values that don't match the convention jobs themselves use, where a failed run is 1 (as AutomatedValidationJob sets it). It also overwrites a job's own failure with "completed" once StartJob returns. Statuses should be consistent, and a run a job marked failed should stay failed.

Today the runner's JobStatus enum numbers runs as Running = 1, Completed = 2, Failed = 3. A job that records its own failure, as AutomatedValidationJob does, writes 1 into history.Status, which the runner reads as Running. Then, as soon as job.StartJob returns without throwing, the runner sets history.Status to Completed without checking. So a run the job knows has failed is shown as a success. I'll renumber the enum to match the jobs: Completed = 0, Failed = 1, Running = 2. I'll also set Completed only when the status is not already Failed. Renumbering the runner is better than changing every job, because the jobs' convention already exists. Only the runner is out of step with it.

Existing JobHistory rows and any other readers of these numbers probably hold the old meanings. Those readers still need a look. A test should cover three cases. A job that sets Failed and returns normally stays Failed. A job that returns normally ends Completed. A job that throws still goes through the catch path.